In FireGameScript, the code that picks each row's black tile uses the vague names `rmd` and `rmdTile`. Other game scripts use or are moving to clearer names. Rename these so readers can see what the row-setup logic does. Game behaviour must stay exactly the same.

In the row setup of FireGameScript, the code first marks the tiles White. It then picks a column with Random.Range(0, 6) and stores it in `rmd`. It fetches that child into `rmdTile` and sets its tileType to Black. If the start mark has not been added, it activates that tile's "Label" child and shrinks the UILabel's fontSize by a third. The names say nothing about their role: `rmd` reads like shorthand for "random", and `rmdTile` hides that this is the row's black tile. Two of the sibling scripts already call the index `blackIndex`, and they are converging on `blackTile`. So I use those names here rather than inventing another pair. That keeps the game modes easy to compare side by side.

This is a pure rename, and both names are local to this method. The Random.Range(0, 6) bound, the start-mark logic and the font-size shrink all stay exactly as they are. A test needs to pin down only that each row still has one black tile, and that the first row's black tile still shows the reduced-size start label. The other game scripts that still use the old names probably need the same rename, and I still need to check them.